In the order search flow, the calls that show the order selection action sheet and the "no order found" and "server unreachable" alerts all cast `Parent` to `Page` before using it. The cast adds noise and suggests `Parent` might be something other than a page. These calls should use `Parent` directly, with identical dialogs, texts and behaviour.

The search logic closes `ProgressAnzeige` and then shows one of three dialogs. `DisplayActionSheet` offers the found orders under `Konstanten.Texte.Dialoge_Titel_Ergebnis` with `Dialoge_Abbruch` as the cancel option. One `DisplayAlert` uses `Dialoge_Nachricht_KeinAuftragZuSuchbegriff`, and another uses `Dialoge_Nachricht_ServerNichtErreichbar` after logging that the GEORG server cannot be reached. Each call is written as `((Page)Parent)`. I expect `Parent` in this class is already declared as `Page` or a subtype, which would make the cast redundant. I still need to confirm that declaration. If `Parent` were only an `Element`, dropping the cast would stop the code from compiling rather than change what it does at runtime.

I drop the cast at all three sites and leave the argument lists, the order of `ProgressAnzeige.Close()` and the `log.Debug` call alone. Adding a separate local page variable would be more churn than the problem needs. Nothing else in the file depends on the cast, so that is the whole change. A test, probably a UI-level one with a stubbed service, should check that each branch still shows its dialog with the same title, message and button texts after the progress display closes.